The system-settings accessor that reads a single value by key (for example "DECIMAL_QTY") has a plural name, so it reads as if it returns a collection. It should have a singular name that matches what it does, and every grid that reads its decimal-place settings should use that name. Grid precision must come out exactly as it does today.

In this sale grid's setup, I build the grid from the data object and then read five precision settings: quantity, price, original price, amount and original amount. Each comes from `GARRERIAMain.SystemVars.GetSystemVars(key)` and is unboxed straight to `int`. Every call passes one key and gets back one value. The plural name therefore misdescribes the call and invites confusion with anything that returns the whole settings set. The same pattern repeats in the other Sale grids, the Cost grids, the Contracts grid and the ShareUI Acc grid, some of which also read "DECIMAL_EXCHANGE_RATE".

I'm renaming the accessor itself to `GetSystemVar` rather than adding a singular alias beside the plural one. Two names for one lookup would leave both spellings in use, and the plural would keep spreading. The cost is that every caller has to move together: this file, the other grids, and probably more callers elsewhere in the project still need checking.

The keys, the `(int)` casts and the order of the reads relative to `CreateGrid` and the column setup stay exactly as they are. The only thing that changes is the name. The build will flag any caller still on the old name. A check worth keeping is that a grid bound with known decimal settings still shows the same precision for each key after the rename.